Several UI scripts declare a local variable called `name` inside MonoBehaviour methods. The task reward item uses one for the reward icon, and the two scrolling-text scripts use one for a random nickname. That local hides the component's own `name` property, so readers can't tell which one is meant. We want descriptive local names with no change in behaviour.

In TaskRewardItem, the reward setup looks up the icon name through PropTypeData.Instance.GetIconName(TaskData.Instance.GetRewardType(index)). It stores the result in a local `name` and passes that to AtlasManager's GetSprite for AtlasType.UIAtlas before SetNativeSize. Inside a MonoBehaviour, `name` already means the object's name, so the local hides the inherited property. A reader could take it for the GameObject name. Later code might also reach for the object name and silently get the icon string. Writing `this.name` wherever the inherited one is meant would only move the confusion around. A name that says what the value holds, `iconName`, fixes it where it starts.

The risk runs the other way too. If any later statement in this method still reads `name` and expects the icon string, renaming only the declaration would quietly rebind it to the object's name and still compile. I need to check every use in the method, not just the two I know about. LoopTxt and LoopTxtCommon get the same treatment with `nickName`. In LoopTxtCommon, `awards[...].name` is a member access on the award entry and must stay as it is. A check only has to confirm that the same sprite and the same banner text still come out.